The status-text helper has two readability problems. It binds a table lookup to a misleading name, headerOnly. It also tests for success by comparing the raw integer value to zero instead of using the named success member. Both should say what they mean, with no change to the produced messages.

Today MassiveStatusText looks the status up in Codes with TryGetValue and unpacks the result, which is named headerOnly, into name and meaning. If the lookup fails it falls back to UNKNOWN. The name headerOnly says nothing about what the tuple is, which is simply the entry for a known code, so I rename it to known. The expectation string is chosen by casting status to int and comparing it to 0. That works, but it hides the intent behind a magic number and repeats what MassiveStatus.OpSuccess already names. Comparing against OpSuccess reads as the rule the comment states, that success is shown as itself. This assumes OpSuccess is defined as 0, which the "OP_SUCCESS=0" literal and the comment example suggest. I should confirm that in the enum.

Behaviour must not move. This fits a wider cleanup that replaces literal ports, header sizes and player counts with named constants elsewhere. A test should pin down the outputs from the comment example. A status of 0 gives "status=0 (OP_SUCCESS=0) - Operation finished successfully." An unlisted 99 gives "status=99 (UNKNOWN, expected OP_SUCCESS=0) - Unrecognized Massive status code."